The database backup sometimes hangs and never finishes. When mysqldump writes a lot to its error output, for example on a bad login or a missing database, the backup waits forever instead of failing. It should always finish. On failure, the backup file should still hold mysqldump's error text so the problem can be diagnosed, and the process handle should be released afterwards.

The backup runs mysqldump through cmd with a `>` redirect into the backup file, and redirects the standard error stream. It calls `WaitForExit` right after `proc.Start()`. If the exit code is non-zero, it retries once with a fixed install path and waits again. Only after the final failure does it read `StandardError`, in 1024-character blocks, and write that into the backup file. The problem is that nothing drains the error pipe while the child runs. Once mysqldump's error output fills the pipe buffer, the child blocks on its write, `WaitForExit` never returns, and the backup deadlocks. The `Process` is also never disposed.

I will read the whole error stream with `ReadToEnd` straight after each `Start`, before waiting, and keep the text in a local. After the retry that local is overwritten, so only the last attempt's errors end up in the file. That matches what the old block-read loop produced. The failure branch then just writes the saved string, and `using var` disposes the process. Calling `WaitForExit` after `ReadToEnd` is harmless. I should still check whether standard output is also redirected in the start info: if it is, that pipe could block the same way. A test should run a command that floods stderr and exits non-zero. It should check that the backup returns and that the backup file contains the error text.